The local service proxy client keeps the delegate behind each async "Completed" event (LockMemberCompleted, UnlockMemberCompleted, GetSiteMemberStatusCompleted, GetServerDateTimeCompleted, the access-gate, audio-device, inventory and data-update operations, and the rest) in private fields with meaningless names such as uRCV3yMhj6 or d7KVSbfhkr. Nobody reading the raise methods can tell which event a field belongs to without tracing it back through the event accessors. The backing fields should have names that match their events. Nothing public changes, and every operation must behave exactly as it does now.

Each completion callback here, OnLockMemberCompleted, OnUnlockMemberCompleted, OnGetSiteMemberStatusCompleted and so on down to OnGetDataUpdateStatusCompleted, follows the same pattern. It checks a private delegate field for null. It casts the state to ClientBase<ILocalService>.InvokeAsyncCompletedEventArgs. Then it invokes the field with either a plain AsyncCompletedEventArgs (for void operations like LockMember) or a typed args class built from e.Results. The logic is fine. The problem is that the fields have names like uRCV3yMhj6, bqFV8IwcVw and cE3VnFyQi9, so the callback gives no hint of which public event it raises. That makes review and debugging slower than it should be.

The cause is the naming alone. The field for the LockMemberCompleted event and the field tested in OnLockMemberCompleted are the same symbol, but nothing in the name connects them. I'm renaming each backing field to the camel-cased form of its event: lockMemberCompleted, unlockMemberCompleted, getSiteMemberStatusCompleted, getServerDateTimeCompleted, initAccessGateCompleted, openAccessGateCompleted, manualOperateGateCompleted, makeAccessGateQrDataCompleted, operateLightsDeviceCompleted, setBussinessTimeCompleted, getGoodsInventoryCompleted, initAudoDeviceCompleted, sendAudioDeviceDataCompleted, getAudioDeviceOnLineStateCompleted, getAllAudoDeviceStateCompleted and getDataUpdateStatusCompleted. I'm keeping the existing misspellings ("Bussiness", "Audo") so each field still lines up with its public event. Correcting them would mean renaming public API, which is out of scope.

I could also convert the custom add/remove accessors to field-like events, or rewrite the raise as a ?.Invoke. That would be tidier, but it changes semantics. The accessors are marked MethodImpl Synchronized, and the raise code reads the field twice, once to test and once to call. I don't want to touch either behaviour in a rename. Keeping the bodies intact means the only observable difference is in private identifiers.

The edge cases stay exactly as they are. When nothing is subscribed, the null check skips the raise, and any error from the call is silently dropped. A handler added twice still runs twice, because Delegate.Combine appends it again. Delegate.Remove still takes away only the last matching occurrence, and it leaves the field null once the final handler is removed. The double read of the field is unchanged, so I'm not claiming any new thread-safety property.

These fields are declared elsewhere, next to this client's other renamed fields (loginServerCompleted, getNextWordUserCompleted, setWordUserBellCompleted, and so on). They are also referenced from the event add/remove accessors in another partial section. The declarations, the accessors and these raise methods all have to be renamed together, or the build breaks. I'll also search the project for any other reference to the old names, for example reflection lookups by field name. That is probably unlikely for a private handler field, but it still needs a look.

A test should subscribe to a couple of the events, one void-style such as LockMemberCompleted and one result-bearing such as GetServerDateTimeCompleted. It should drive the completion path and check three things: the handler receives the expected args type, a removed handler no longer fires, and completing with no subscriber throws nothing. Beyond that, a clean compile across all the partial sections is the main check that every reference moved together.